In the prestige details panel, the next prestige bonus and the next cherry bonus are shown in the same format as the overall multiplier totals. That misrepresents them as multipliers when they are increments added to the total. They should be shown in a bonus-style format so players can tell the parts from the total.

The view's update method fills every bonus field through GetFormattedFactorText. That includes the current total, the next total, and the two component values nextPrestigeBonus and nextCherryBonus. The totals really are factors. The two components are probably additive contributions that make up nextTotalBonus, so rendering them with the factor formatting reads as if each one multiplied the result. That is the confusion to fix.

I'll add a separate formatter, GetFormattedBonusText, and use it only for detailsNextPrestigeBonus and detailsNextCherryBonus. The total and current fields keep GetFormattedFactorText. I'm not changing GetFormattedFactorText itself, because mainNextBonus and the total fields still need it. I need to check how it builds its string so the new helper matches its rounding and differs only in presentation. Edge cases are a zero bonus, for example when there are no cherries, and fractional values. A test should check that the component fields use the bonus format while the totals keep the factor format.